The distance input control has two bugs. When the default measurement system is Imperial, it picks Kilometer as its default unit when it should pick Feet. Also, switching the displayed unit should only reformat the number. Today the rescaled number gets pushed back as if the user had entered a new distance.

In the Imperial branch of the default-unit logic, the code calls EnsureUnit(DistanceUnit.Kilometer) and sets SelectedUnit to Kilometer. That looks like a copy from the metric branch, because Kilometer is not an imperial unit. I switch both calls to DistanceUnit.Feet. The Kilometer branch above it is left alone. I still need to check that Feet exists in the unit list EnsureUnit works from.

The unit-change handler converts Value to SelectedUnit and writes the result into m_input.Value. Its comment says Value itself stays the same. But assigning m_input.Value probably raises the input's change event, which reaches OnValueChanged and writes a distance back. That can cause a feedback loop or a rounded Value. The class already seems to use an m_settingValue guard for exactly this kind of programmatic write. So I set that flag around the conversion and clear it in a finally block, so an exception in Convert.ToDecimal does not leave it stuck. I prefer this over unhooking the event handler. A test should confirm that changing the unit from meters to kilometers shows 0.1 for 100 m, leaves Value unchanged, and raises no value-changed notification.